Deleting alarm configuration rows through sync does not propagate correctly to other clients. When a client's delete loses a conflict because the server row was modified after that client's last anchor, the row stays on the server, yet a tombstone is still written, so other clients delete a row that still exists. A row that is deleted, comes back, and is deleted again is never sent to other clients as deleted. Deletes with no recorded client are never sent to any client. Every client should receive exactly the deletes that actually happened on the server.

Today the delete command for tblConfig_AlarmConfig removes the row only when @sync_force_write is 1 or the stored ModifiedOn is not later than @sync_last_received_anchor, and it puts @@rowcount into @sync_row_count. The tombstone logic after it does not look at that count. Whether or not a row was removed, it either inserts a tracking row into tblConfig_DeleteTracking or updates DeletedByClientId on the existing one. So a delete rejected by the anchor check still publishes a tombstone, and other clients then remove a row that survives on the server. A delete of a Pkey that no longer exists also writes or rewrites a tombstone.

The first fix is to wrap the whole IF NOT EXISTS / INSERT / UPDATE block in a check that @sync_row_count is greater than zero. The count is set just before this from @@rowcount, so it is reliable at that point, and using the variable rather than @@rowcount again keeps later statements from disturbing the value. When nothing is deleted, no tombstone is touched and the sync framework sees a zero row count, which it probably treats as a conflict. I prefer this to leaving the tombstone unconditional and trying to filter bad ones out on read, because once a bad tombstone exists there is no reliable way to tell it apart later.

The second problem is in the update branch. A Pkey that is deleted, comes back, and is deleted again keeps its old DeletedOn. SelectIncrementalDeletesCommand only returns tombstones with DeletedOn greater than @sync_last_received_anchor and not later than @sync_new_received_anchor. The stale timestamp falls before the window clients are asking about, so the second delete is never sent out. Setting DeletedOn = DEFAULT along with DeletedByClientId moves the tombstone into the current window. This relies on the DeletedOn column having a default that yields the current time, probably the same one the insert branch relies on, since that insert leaves DeletedOn out. I need to confirm that default in the schema, because without one DEFAULT would write NULL and the tombstone would drop out of every window.

The third problem is in the read query. The filter [DeletedByClientId] <> @sync_client_id is never true when DeletedByClientId is NULL, so such tombstones are excluded for every client. These are probably deletes made on the server outside of sync. Adding "OR [DeletedByClientId] is NULL" includes them. I could instead compare with ISNULL against an empty GUID, but the explicit OR is clearer and does not depend on a sentinel value. The @sync_initialized = 1 check and the anchor bounds stay the same, so a client's first sync still receives no deletes.

The comment above the delete command also has to change. It now says the tombstone is written or refreshed only when a row is deleted, and it still says each Pkey has at most one tracking row for this table. Other tables probably build their adapters the same way and may have the same three faults. That needs a look, but this change covers only the alarm config adapter.

Tests should pin down these cases. A delete rejected by the anchor check leaves the row in place, returns a zero row count, and does not create or change a tombstone. A forced or in-window delete creates exactly one tombstone. Deleting a Pkey that is already gone leaves any existing tombstone as it was. Deleting, restoring and deleting again keeps a single tracking row, with DeletedByClientId set to the latest client and DeletedOn moved inside the new anchor window. A tombstone with NULL DeletedByClientId is returned to any initialized client. A client never receives its own deletes. An uninitialized client receives no deletes.